On a Linux standalone player, platform init in YxPlat.Init has no branch for Linux, so the client gets no proper read/write folder for its saved data. Linux builds, and tests run on Linux, should set up the native save folder next to the data folder, as Windows builds do.

Right now the switch on the runtime platform in YxPlat.Init has a WindowsPlayer case. It sets rwPath to Application.dataPath, then "/../", then yxClient.yxCfgData.nativeSaveFolder, then a trailing slash. RuntimePlatform.LinuxPlayer has no case, so it probably falls to whatever the other branches or the default do, and that is not a folder beside the game. The Windows path uses forward slashes and a relative "..", so it works on Linux unchanged. I would rather have LinuxPlayer fall through into the Windows case than copy the branch. That keeps one place that builds desktop paths. The log line will still say "WindowsPlayer" on Linux. That is only cosmetic, and I leave it for now.

The using for Com.Zalsafen.Common.Exception looks unused in this file, probably after related work elsewhere, so I drop it. I still need a build to confirm nothing here depended on it. A test should start Global on Linux and check that init gets through the handshake, root and the failed auto-login to the login screen. It should also check that the rw path ends in the configured nativeSaveFolder beside the data folder.